Server-side changes to the `SyncVar` fields on breakable props, such as `elementalType`, `CanBeBroken` and `IsBroken`, need to reach clients reliably. Gameplay code should be able to set them through a single accessor that both updates the value and flags it for sync. Without that, clients can show a prop as unbroken or breakable after the server has changed it.

Right now `BreakableProp` exposes `elementalType`, `CanBeBroken` and `IsBroken` as plain public `[SyncVar]` fields. Any code that assigns to them writes the field directly. Whether that write also sets the dirty bit Mirror uses to decide what to serialize probably depends on how the assignment is routed, so a change like breaking the prop may not be flagged. I'll give each field a `Network`-prefixed property. Its getter returns the field, and its setter calls `GeneratedSyncVarSetter` with the field, the field's dirty bit and a null hook, since none of these fields has a hook.

The bits have to follow the SyncVar order in the class: 2 for `elementalType`, 4 for `CanBeBroken` and 8 for `IsBroken`. Bit 1 probably belongs to an earlier SyncVar, which still needs a check. The `[param: In]` on the setter needs `System.Runtime.InteropServices`. The same pattern goes on the other networked classes, with a hook passed where the SyncVar declares one. Callers should move to the properties. A test should set `NetworkIsBroken` on the server, check that its dirty bit is raised and that clients see the new value, and check that setting an unchanged value does nothing.